When the ZeroTier upgrade downloads a package that msiexec cannot install, the upgrade should visibly fail rather than look successful or leave the UI stuck. The status should read "升级失败：msiexec 退出码 83，详见日志" (msiexec's exit code, with a pointer to the log). The upgrade button should become enabled again and stay visible so the user can retry. The installed-version display should keep showing the old version. The J19 upgrade scenario should cover this failure before the successful upgrade, because a broken download is a realistic case.

The J19 test today covers only the happy path. With an older install (v1.6.6, 64-bit) and a newer 1.14.2 release, it waits for `_btnZtUpd` to appear with the text "升级 ZeroTier 1.14.2", clicks it, and checks that the newer package installs while moons and networks are kept. Nothing pins down what happens when msiexec rejects the package. The upgrade code probably needs a look to confirm that it reads msiexec's exit code, reports a non-zero code as a failure naming that code, and re-enables the button afterwards instead of treating any finished process as success.

To test this I write a text file, "not a package", into `Env.Root` as broken.msi. I serve it through `Web.Serve` at the same download path the upgrade fetches, then click the button. I expect exit code 83, the code the new message should show for an unreadable package.

I wait generously for the failure message because msiexec can be slow. Then I wait for the button to be enabled again, which marks the end of the upgrade. After that I assert that the button is still visible and that `Val(0)` still reads "已安装 v1.6.6 · 64 位". That value confirms nothing got half-replaced. I restore the real `Zt.Package("1.14.2")` in a finally block so the rest of the test, and any later test, sees the good package even if the failure assertions throw. The existing successful-upgrade steps then run unchanged on the same app instance, which also shows that a failed attempt doesn't block a retry. I update the comment on the test to describe both outcomes.